When a report is exported as an image, the file is always written in TIFF format, whatever extension the user picks in the save dialog. A file saved as "report.png" is really a TIFF. The saved image's format should match the extension the user chose.

Right now, when isExportImg is true, the code builds an ImageExport and sets its ImageFormat to ImageExportFormat.Tiff. It never looks at dialog.FileName. SeparateFiles is false, so the whole report goes into that one file, and its contents can disagree with its name. The cause is just that hard-coded format. The fix is to derive the format from the extension of dialog.FileName at the point where the exporter is configured.

I'll add a small static helper that uses Path.GetExtension and lower-cases the result with ToLowerInvariant, so ".PNG" and ".png" behave the same. It maps .png, .gif and .bmp to their formats. Anything else, including .jpg, .jpeg, a missing extension or an unrecognised one, falls back to Jpeg. That means a name ending in .tif or .tiff would no longer get TIFF, so I still need to check which extensions the dialog's filter offers and make sure each one maps to the right format. A switch on the extension is simpler than inspecting the dialog's selected filter index, because the user may type an extension directly. Tests should cover each mapped extension, upper-case input, and the fallback.